When options.dat is missing from the startup folder, the program fails during startup instead of recovering. A damaged options.dat is already handled: the user sees "options.dat corrupted, loading default values." and the form comes up with default options. A missing file should behave the same way, with that message, default values and a normal start, so a fresh install or a deleted file does not stop the program from opening. The test for the damaged case should cover the missing case too.

In the options section of Form1's load, the BinaryReader on options.dat is created before the try. The try only wraps the sequence of reads. So File.Open with FileMode.Open throws on a missing file outside the try, and the handler that reports corruption and applies defaults never runs. The finally also calls r.Close() unconditionally. I'll declare r as null, open the file as the first statement inside the try, and close it in the finally only when it is not null. Then a missing file goes through the same catch as a damaged one. I'm not adding a separate File.Exists branch because one path for both failures keeps the message and the defaults in a single place.

For the test, I'll loop over two setups: first writing three junk bytes, then deleting the file. The outer finally still writes the saved bytes back, which recreates the file after the delete. I'm moving away from TestUtil.Start because under Mono, a message box that Load shows while the window is mapping doesn't get painted and raises no Idle until X input arrives. So the test builds the form with Program.CreateForm and invokes the private Form1_Load by reflection before the form is ever shown.

Each pass should check the captured message, the defaults for gostats, blobFilesPath and PGdateFormat, and that toolStripComboBox1.SelectedIndex is 0. That last check shows load carried on past the options block. Each pass then detaches f.MemberIdle from Application.Idle, since the form probably hooks it when it is created, and disposes the form so nothing leaks into the next pass or into other tests.